When fast-forwarding with a play speed above zero, the player overshoots the last frame and then shows that last frame more than once before stopping. It should show the final frame exactly once and then end playback, so viewers don't see a duplicated frame.

In the branch that handles stepping past the first or last frame, the code clamps `_last_position` back to 0 or to `_extended_it.FrameList.Count-1`. Then, whenever `GetPlaySpeed() > 0`, it runs one more time so the boundary frame is shown. That extra run is right when a fast step skips over the end. But once the player is already sitting on the last frame, the next step overshoots again and clamps back to the same index. The extra run then fires a second time, so the end frame is shown again.

My fix is to remember the position before the step, computed as `_last_position - direction` before clamping. The extra run should happen only if clamping lands somewhere different from where the step started, which means the step really skipped past the boundary. A separate "already shown" flag would also work, but comparing positions keeps the state local, and the same rule applies to reverse play at frame 0. The test starts at position 1 with speed 5 playing forward. It should pin down that frame 3 is shown exactly once, stays that way after a pause, and that `IsPlaying()` ends up false.